The form loads tank levels and capacities from tanks.txt, but there is no way to give a starting rate n. Every run starts from the same default, whatever the site needs. The first line of tanks.txt should also carry n, after maxTopUp and I, and the loaded state should use it.

On load, r6A0Xc reads tanks.txt. It takes maxTopUp and I from the first row and builds the o0WCn9 state from the remaining rows. That state gets each tank's level in j, its capacity in L and an empty g list. Its n field is never assigned, so it keeps whatever default the type gives it. The first row is already parsed as a row of doubles like the others, so the simplest fix is to read a third value, rows(0)(2), and set .n from it in the same initializer. That is better than keeping a separate settings file or hard-coding the value. The doc comment on the load handler also needs to say the first line now holds n.

Edge case: an existing tanks.txt with only two values on its first line will now fail with an index error at rows(0)(2) instead of loading. Those files need updating, or I should consider a fallback. A test should load a file with three header values and check that state.n equals the third one. It should also confirm the tanks still map to j and L as before.